The mission controller has confusing names. The optional parameter of StartMissionController is misspelled as "openMisiionsanelOnStart". In the taxi client pool setup, the variable holding the instantiated GameObject is called "newClient", and the one holding its TaxiCharacter component is called "clientObject", which is backwards. Please clean up these names so the code reads correctly. Behaviour must stay exactly the same.

In the pool initialisation loop, the code runs Instantiate(_taxiCharacterPrefab) and calls the result newClient. It then fetches the TaxiCharacter component into clientObject, passes it to ReturnTaxiClientToPool, and subscribes that same method to its OnReturnToPool. The name "clientObject" suggests a GameObject, but it holds the component. I'm swapping the names: the instantiated object becomes clientObject and the component becomes client. The calls and their order stay the same.

StartMissionController takes a bool parameter, openMisiionsanelOnStart, with a default of true, and passes it straight to MakeAvailableNextMission. Its only use is in that method, so renaming it to openMissionsPanelOnStart means updating that one forwarding call. The risk is C# named arguments. Any caller that writes the old parameter name explicitly would stop compiling, so I need to search the project for it. Positional calls and calls that rely on the default are unaffected. No logic changes, so no new test is needed. The existing behaviour should hold: the pool initialisation still creates two clients per the loop bound, and the flag still reaches MakeAvailableNextMission unchanged.